The single-time truck inspection document is saved through the old database context class and its old singular table property. Both names are being replaced across the project. This code has to use the current database context and its pluralised table name so it builds again, and so the inspection-document check keeps working as it does elsewhere.

AddSingleTimeDocument opens a GarlaLioDatabase with the current client's connection string and adds the document. It then queries db.WpDocumentValue for a value row. That row has to match the document's Id, the PRUEFUNG context Guid, the fixed persistence Guid and the control value "TruckInspectionDoc". The method returns true only when such a row exists. The project is moving to WpSoftDatabase, whose table properties are pluralised; other files already use WpDocuments, WpFormalfelders, Mandants and TemplateConfigs. So this method probably no longer compiles against the new context.

The fix is mechanical. I replace the context type in the using statement and switch the query to WpDocumentValues. The filter conditions, the Guid literals, the control value and the true/false behaviour stay exactly as they are. I'm deliberately not reworking the logic or the order of add-then-query, since that is outside this rename. I still need to check that the WpSoftDatabase constructor takes a connection string the way the old class did. A test should pin down two cases: true when a matching value row exists after the add, and false when none does.